When a store has its own price changes for a label, the returned buy price is wrong. It is computed from the already-adjusted sale price plus the buy change, so buy ends up close to sale. Each price should get only its own store change, so customers see correct buy prices.

In both store price endpoints, the last price lookup and the lookup by store id, the code first adjusts stSale by PriceChangesSale. It then sets stBuy to stSale plus PriceChangesBuy. The fetched buy price is thrown away, and buy carries the sale change plus the sale base. That looks like a copy-paste slip, and the fix is to build stBuy on stBuy itself. The same pattern appears in another controller that builds the store price list with sale and buy. I need to correct it there too, or the API would disagree with itself. When StoreLablePrices is null, neither value is touched, so that path stays as it is.

The tests should pin down that buy equals the base price plus only the buy change, for example a negative buy change giving price - 300 or price - 100. They should also check that sale still gets only its own change. The expectations that currently encode the buggy sum (price + 700, price + 100) have to be updated. That covers both endpoints, the UpdateHobab round trip, and the prices list used by store API keys.